In the helicopter enemy's hit handling, a local flag called `dts` records whether a hit actually reduced health. The name says nothing about its purpose, which makes the damage logic and the debug damage-number display harder to follow. It should carry a self-explanatory name, with no change in behaviour.

When the helicopter is hit, the handler returns early if it is already dead. Otherwise it subtracts `hitParams.m_damage` from `m_health`. For a body hit this only happens when the weapon type is Launcher. For any other body part it always happens. A local boolean `dts` is set to true whenever health is reduced. It is read later to decide whether `Utils.ShowEnemiesValue` displays the damage number. That display also needs a debug build and a mission type other than Arcade. The meaning of `dts` is unclear from the name alone, and the flag carries the one fact the display depends on.

I'll rename it to `damaged` at its declaration, at both assignments and at the debug condition. Those are the only uses in this method, and the flag is local, so nothing outside needs to change. The logic stays exactly the same, including the death path between the assignments and the check. Nothing new needs testing, though existing behaviour should still hold: a non-launcher body hit shows no number, and other hits do.